The microphone-level handler no longer builds against the audio client library: the enumerator's endpoint-refresh event now expects a different delegate type. The handler still needs to rebuild its device list whenever endpoints refresh, and the file should stop importing namespaces it does not use.

Right now, when the handler connects to `_microphoneLevelSettings.AudioEndPointClientEnumerator`, it subscribes `AudioEndPointClientEnumerator_OnRefreshEndpoints` to `OnRefreshEndpoints` by wrapping it in a `RefreshEndPointsHandler`. The event is now declared with `DeviceChangeHandler`, so that wrapper no longer compiles. The fix is to construct a `DeviceChangeHandler` around the same method. I am not adding a lambda or a second adapter method. That keeps the subscription pointing at the existing callback, so the refresh behaviour stays as it is. I still need to check that the callback's parameter list matches the `DeviceChangeHandler` signature. If it does not, the method itself has to change too.

While I am in the file, I will drop the `SmartAudio.Core.Services` and `SmartAudio.Core.Constants` imports, since they are probably no longer referenced. A neighbouring handler gets the same cleanup. A test should raise `OnRefreshEndpoints` on a connected enumerator and confirm that the handler's callback runs and its list is rebuilt.